A material's default vertex and fragment shader nodes only join the scene in OnStart. Until then the material refers to nodes outside its scene, so validating the scene when the application starts can fail. The shader nodes should be in the scene as soon as the material is.

Today setup() creates the DynamicVertexShaderNode and DynamicFragmentShaderNode and names them. The comment says they are attached to the scene and filled with source only in OnStart. The material keeps references to them, though. When the scene is validated at application start, those references can point at nodes that no scene holds yet. The renderer now also syncs effects and passes as groups, with PassNode.Shader defaulting to Reference.Null, so references to shaders probably get checked more strictly than before.

I'll override OnScene and attach both nodes to the new scene when it is not null. That ties their membership to the material's own. Attaching in setup() would not work because there is no scene there, and OnStart comes too late. When the material leaves a scene (null), I do nothing. I still need to check whether OnStart also attaches them, since a double attach must be avoided. A test should start an app with a MaterialNode on a shape and expect validation to pass.